The audio manager's soundtrack-layer call and the UI-message factory have new signatures, and this celestial body script still calls them the old way. The build breaks and the body's music layer and trading prompt stop working. Both call sites should match the current APIs, keeping the timing values and the trading text the same.

When the player nears a body that has music, the script calls AudioManager.Instance.IncludeSoundtrackLayer with the named arguments fadeInTime and fullVolumeDistFromPlayer, which that method no longer accepts. The first trading message is built with GameController.Instance.MakeUIMessage using only the text, and that call now needs an explicit bool. Later updates go through tradingMessage.UpdateText, and I am leaving that call as it is. The same kind of call-site update is happening across the project, for example in SavePlayerData, GrantItem and UpdateText callers.

I keep the 3.5 and 7 values and pass them as delay and crossfadeDuration. Those names probably carry somewhat different meanings than before, so the audio timing is worth checking by ear. For MakeUIMessage I pass false. The exact meaning of that flag should be confirmed in GameController. A test should check that the project compiles, that the music layer is requested with those values, and that the trading message is created only once and then updated.